The managed IDataset interface has no Subsets property, so .NET callers cannot enumerate a dataset's subsets through it even though the COM interface provides them. Expose Subsets as a read-only property returning IEnumDataset on IDataset and on every class that implements it.

Today IDataset declares Category, Workspace and BrowseName, the last with InternalCall get and set accessors. Subsets is missing, so code written against IDataset cannot enumerate a dataset's child datasets. I am adding a get-only Subsets of type IEnumDataset. It carries InternalCall like BrowseName, and its return value is marshalled as an Interface, because it hands back a COM enumerator rather than a string. The declaration order matters for a ComImport interface: the vtable slots have to follow the COM definition. I need to check that placing Subsets after BrowseName matches the real IDataset layout before I rely on that position.

Adding a member to an interface breaks every class that implements it. Each coclass that lists IDataset therefore needs an explicit extern Subsets implementation with the same attributes. That covers TableClass, DiagramDatasetClass, RelationshipClassClass, FeatureDatasetClass, AMSWorkspaceClass and the layer class in Carto, among others, and I should search the project for any remaining implementers. A test should cast a real dataset to IDataset, read Subsets, and confirm it returns an enumerator without throwing.